When a supplier advance is registered, the cash register entry records the advance amount in the wrong column. Money paid out to a supplier shows up as incoming. The entry should record the advance as an outflow so cash balances and reports come out right.

After the commit, the save routine in FrmProvAnticipos writes an audit record and then calls RegistrarCaja with the concept "ANTICIPOPROV". It passes Val(TXTvaloranticipo.Text) as the first amount argument and 0 as the second. Judging by the argument order, the first amount is probably the income column and the second the expense column. An advance to a supplier is cash leaving the business, so it is being booked on the wrong side. I still need to check the RegistrarCaja signature to confirm which parameter is which.

The fix is to swap the two values: 0 goes in the first slot and the advance amount in the second. I leave the trailing arguments alone, meaning "MODIFICADO", the amount in the later position, and 0. I'll also check whether other callers, such as the edit or cancel paths for supplier advances, need the same correction. A test should save an advance and confirm the cash row shows the amount as an outflow with zero income.